Multipart messages built by JMC come out wrong in three ways. When several attachments have no content ID, they all get the same generated ID and cannot be told apart. When encryption type 1 is used, the service header ends up inside the encrypted payload, but only type 2 should place it there. And an attachment ID that already has angle brackets gets wrapped in a second pair. Each attachment should get its own ID, the service header should sit in the right container, and IDs should end up with exactly one pair of brackets.

Right now, when an attachment has an empty ID, the loop calls NewContentId with the same "service-attachment" seed for every one. Unless NewContentId adds its own uniqueness, which I still need to check, two blank attachments end up with the same Content-ID. Adding the loop index i to the seed makes each one distinct without depending on how NewContentId behaves.

In the non-type-2 branch, the service header part goes into payload. When encryptionType is 1, payload is the new Cr container, so the header gets encrypted along with the content. Only type 2 is supposed to put the header inside the container, where it is the start part. For other types the header should go to the outer msg. When encryption is off, payload is msg anyway, so that case behaves the same as today. I'll also rewrite the comments so they say the same thing.

The bracket wrapping currently adds "<...>" whenever bracketContentIds is set. I'll skip the wrapping when the ID already starts with "<", using an ordinal comparison. I'm checking only the leading bracket, not the closing one, which is a little loose, but that case is unlikely.

Tests should cover several things:
- two unnamed attachments get different IDs;
- with encryption type 1, the header part is in the outer message and not in the encrypted container;
- with type 2, the header is still inside the container;
- a pre-bracketed ID keeps a single pair of brackets.